The per-output parameter arrays, such as slew rates, check their indexes with the sensor-number rule, not the output-number rule. Each array holds 19 output slots, so a valid output index can be refused or an invalid one accepted. Indexes should be checked against the output range.

The SlewRates indexer calls Utilities.ValidateSensorNum in both its getter and its setter. When the check fails, the getter returns -99 and the setter silently drops the value. The array is per-output, but it uses the sensor rule, so whatever range that rule allows decides which output slots can be reached. That is the bug. The doc comment even says "checked by the sensor rule", which records the mismatch. The fix is to call ValidateOutputNum in both accessors and update the comment to say "output rule".

Rates, OutModes, PTerms, DTerms, MaxPowers, FullScales and the I-term class follow the same pattern and need the same edit, so that every per-output array agrees. ValidateOutputNum's bounds still need a look against the 19-slot arrays, both ends of the range included. A test should pin down that the first and last valid output indexes round-trip through set and get. It should also check that an index just outside the range reads -99 and leaves stored values unchanged.